The gameplay tests lean on wall-clock time. They sleep the thread for over a second, assert remaining-time values to within a second or two, and expect a countdown label to read exactly "00:59:5…". On a slow or busy machine these fail for no real reason, and the sleeps make the suite slower. Some lookups by name also use GameObject.Find, which misses objects the runner can see. I want the same behaviour checked in a way that does not depend on how fast the machine runs or on how long a step takes: timers end, stop, wait while paused and survive a restart.

Right now GameTimerEndsStopsAndTellsRemaining starts a 1.5-second and a 100-second timer, sleeps 1600 ms, runs a frame, and checks that only the short one ended. PausedTimerWaitsAndTimersAreKept opens the backpack, sleeps 1200 ms, closes it, and expects only the non-pausable one-second timer to have fired. It then expects a 300-second timer to report between 297 and 299 after a restart. Other assertions are just as tight: a day-long process timer must show 86398 to 86400, and the island waiting timer must start with "00:59:5".

The cause is that GameTimer runs on real time, while the test runner steps frames as fast as it can. Every assertion above assumes how many real seconds pass between two calls. A restart, a scene load or a GC pause can take longer than that, and the sleeps add several seconds to every run. The Zombie and ZombieSwimmer lookups go through GameObject.Find, which only returns active objects. Runner.Hierarchy() is what the rest of the suite uses, probably because it sees what the runner sees, so I switch both lookups to it.

I could fake the clock inside GameTimer, but that touches production code for the sake of tests. Zero-length timers avoid the problem. They are due at the very next frame however long that frame takes, so no sleep is needed. A paused one simply waits, however long the wait lasts. So I merge the two timer tests into one, GameTimersEndStopWaitWhilePausedAndAreKept. It starts `due` with Start(0f, false), `paused` with Start(0f), and `stopped` with Start(0f, false), which is stopped at once, plus a 300-second `kept` timer. Opening the backpack and running one frame must fire only `due`, and its remaining time must then be 0. Closing the backpack and running a frame must add `paused`. `stopped` never appears.

The remaining-time checks that must stay keep their upper bounds but widen the lower ones. The process timer may be anywhere from 86000 to 86400. The kept timer only has to be between 1 and 299 after the restart, which still proves it was saved without guessing how long the restart took. The island label only has to start with "00:5". A tighter check would just bring the flakiness back.

The health-bar assertion has a similar weakness. GetComponentInChildren quietly takes the first active Slider it finds. I want to be sure there is exactly one active slider under the visible bar and read its value. So I require a single one among the active children rather than trusting the order they come in. Other test files need the same treatment. One has a UI suite that still uses GameObject.Find for the settings sliders. Another waits out a rain collector in a real-time loop, which should instead push the station's Manufacture.Time back and step a fixed number of frames. Those changes go with this one.

What the tests must pin down stays the same. A non-pausable timer fires while a window pauses the game. A pausable one fires only after the window closes. A stopped timer never fires, and an ended timer reports 0. A long timer is still there after a restart with time left on it. None of these should depend on how fast the machine is.